Pressing the English, German or Polish button does not reliably refresh the info text shown next to the meter table. It can stay in the language that was active before. After any language switch, that text should appear in the newly chosen language straight away, so the screen stays consistent.

In buttonEnglish/buttonGermany/buttonPolski_Click, the handler stores _language, sets axLorusAX1.Language and then calls SetRTF(0) before ChangeLanguage(_language). SetRTF probably picks its text from state that ChangeLanguage updates, such as the culture or language-dependent names, so it reads the old language. The switch then looks only half done until something else redraws the text. The cure is ordering: switch the language first, then load the RTF. I will do this in all three handlers. Folding SetRTF into ChangeLanguage is another option, but ChangeLanguage may be called elsewhere, for example at start-up, where an extra reload is unwanted. That needs a look first, so I keep the change local.

The Polish library value stays as it is. It still hands 0 to the library while passing 2 to ChangeLanguage, so the reorder must not touch that. A test should click each language button, including switching back and forth, and then check that the RTF content matches the chosen language rather than the previous one.